Scene.Restart is meant to give each test a clean start, but GameManager's static values carry over from one test to the next. Tests that seed saved state and then enter the room see stale values. Restart should truly reset GameManager's statics every time.

Right now Restart calls Host.Reset and then typeof(GameManager).TypeInitializer.Invoke(null, null). The runtime runs a type initializer only once per type. Calling that ConstructorInfo again through reflection does nothing, so GameManager's statics keep whatever the previous test left in them. That matters now because OpeningTests.EnterRoom goes through Restart, and the new creation and touch tests rely on a clean GameManager.

Reflection offers no way to force a second run. So I plan to build a small DynamicMethod that emits a plain call to the .cctor followed by ret, make it a System.Action and invoke it. Creating it with skipVisibility=true and attaching it to GameManager's module lets it reach the private initializer. A test should check that a static value changed in one run comes back to its initial value after Restart. Probably also worth a look: any cached state the initializer depends on that Host.Reset does not already clear.